Several UI test classes each keep their own private copy of the same helper. It reads the last help-balloon text a form showed by reaching into Mono's ToolTip internals. The copies differ slightly, and one reads a different tooltip field. Tests should read balloon text through the shared UI test helpers so the Mono-specific trick exists in one place.

Right now the return-form test class defines a static Tip(Form) at the bottom. It fetches the form's "tooltip" field through Ui.Field<ToolTip>, then uses reflection on the non-public "tooltip_window" instance field of ToolTip and returns that window's Text. The item master, supplier master, day book and order booking tests carry near-identical copies. The settlement test's copy reads "toolTipTitle" instead. If Mono's internals shift, every copy breaks separately. So I want one Ui.Tip(form) helper that defaults to the "tooltip" field, with an optional field name for forms like the settlement one. Callers that pass a name are the exception, so I keep the default rather than making every caller name the field.

In this file the two assertions, "Item Code should not Empty" and "Supplier Code should not Empty", switch to Ui.Tip(rf), and the local helper goes away. Any System.Reflection using left behind only for it should probably go as well; that still needs a check here. Ui.Tip must be added to the shared helper class, and the existing assertions, with their unchanged expected messages, will serve as its test.